The working-directory lookup reads its ini override through an old IniNative entry point, while the ini helper and the new host tests use `ReadIniValue`/`WriteIniValue`. The lookup should read through that same call so the project builds and the user-chosen working folder keeps working.

`GetWorkingDirectory` builds a default folder from `ConfigRootPath` plus an encoded suffix. It then asks `IniNative.ReadValue` for an encoded section and key, with an empty-string default, in `Branding.Defaults.IniFilePath`. It creates the default folder even when the ini value overrides it. The new tests call `IniNative.ReadIniValue` and `WriteIniValue` directly. So `ReadIniValue` is the read entry point going forward, and the old name probably no longer resolves.

I could keep a `ReadValue` alias in `IniNative`, but two names for one call invite drift. Instead I point this caller at `ReadIniValue` with the same four arguments in the same order, so the default and the ini file stay the same. Other callers of `ReadValue` still need a look.

The tests should pin down two things. Writing the user default must change what `GetWorkingDirectory` returns, and restoring the factory default must bring the original folder back. A missing key must fall back to the supplied default.